The SFTP client's callbacks for an existing remote file, SSH server host-key authentication and SSL certificate verification do not hand back the matching response enums. Their results have to be cast before they can be used, so a handler can return a value of the wrong kind and nothing catches it at compile time. Handlers should return exactly `FileExistsResponse`, `SshServerAuthenticationResponse` and `SslCertificateVerifyResponse`. The defaults when no handler is attached must stay as they are.

In the callback dispatch of `SftpClient`, three cases copy the subscriber's answer into the callback args. For `FILE_EXISTS`, `SSH_SERVER_AUTHENTICATION` and `SSL_CERTIFICATE_VERIFY`, the result of `this.FileExist?.Invoke(...)`, `this.SshServerAuthentication?.Invoke(...)` and `this.SslCertificateVerify?.Invoke(...)` is cast to the nullable response enum. After that cast, `??` falls back to `REFUSE`, `ACCEPT_ToFileNoUpdate` or `ABORT`. The casts suggest the delegate types behind these events probably return something other than these enums. That means the event signatures, not the dispatch, are where the types go wrong. I'm changing those delegate declarations, which live elsewhere, so they return the specific response enums.

Once the delegates return the enums, the null-conditional invoke already yields a nullable enum. The casts become redundant and I drop them, leaving the null-coalescing defaults unchanged. I considered keeping the casts as a harmless safety net. I'm removing them because leaving them in would hide any future mismatch between the signature and the response type, which defeats the point.

Any existing subscribers whose handlers return another type will stop compiling. That is intended, but I still need to find and update them across the project. Tests should check two things for each of the three methods. With no handler attached, the response is still the default. With a handler attached, whatever enum value it returns ends up unchanged in the callback's `Response`.